Windows and panels built from a tiled frame texture look wrong whenever their size is not an exact multiple of the tile size. The right-hand column and bottom row are drawn at full tile size, so they overrun the intended edge and show texture that should be cut off. The edge-extension tiles on the bottom and right sides have the same problem. A freshly created button is also invisible until its alpha is set by hand, and clicking it makes no sound. Frames should end exactly at their set size, buttons should be visible by default, and a click should play the button's sound.

The tiled-frame class builds a 3×3 set of UV regions (index i + j * 3) in the setup loop, plus four edge-extension tiles such as P1_2E and P2_1E. Every one of them gets TileWidth × TileHeight as its size. LastTileShift_X and LastTileShift_Y are already computed, and they already feed extend_shift_x/extend_shift_y and the source offsets of the extension tiles. So the code knows how much of the last tile is needed, but it never uses that for the region size. In the draw loop, each tile picks its vertex set with ChangeUseVertexNum and is drawn at x + i_x * TileWidth with no size change. The last column and row are therefore always a full tile wide and tall, and they spill past the frame.

My fix is to size the regions correctly at the source. In the 3×3 loop, the right column (i == 2) uses LastTileShift_X as its width and the bottom row (j == 2) uses LastTileShift_Y as its height. The bottom extension P1_2E gets LastTileShift_Y as its height and the right extension P2_1E gets LastTileShift_X as its width, because those are the tiles that continue the bottom and right borders. The left and top extensions (P0_1E, P1_0E) stay at full size.

Setting the UVs is only half the job. The same Tex object is reused for every tile in the draw loop, and only the vertex selection changes between tiles. So before each Draw I call ChangeSize with LastTileShift_X when i_x == NumTile_X - 1 and LastTileShift_Y when i_y == NumTile_Y - 1, and the full tile size otherwise. Doing this on every tile matters. If I only shrank the last tile, the reduced size would carry over to the next row's first tile. I considered clipping the whole frame to its rectangle instead, but that would still sample the wrong texels for the cropped edge pieces, so the sizes need to agree with the UVs. Edge cases to check: when the size divides evenly, LastTileShift should equal the full tile size, so nothing changes. When NumTile_X or NumTile_Y is 1, that single column or row is also the last one and gets cropped in that axis.

In the button class, the Alpha field beside X and Y starts at 0. That makes a new button fully transparent, so I'm setting it to 255. In the mouse-left handling, the BUTTONSTATUS.LEFT case is the one that sets PrevStatus to CLICK, so that's where the click sound belongs. I'll play ClickSound there and guard it with a null check, since a button may have no sound assigned. The ON case (DOWN) and the default case stay silent, so holding the mouse doesn't replay the sound every frame. Whatever sets ClickSound still needs a look.

Tests should check the following. A frame whose width and height leave a remainder ends exactly at the requested size, and its right and bottom edges use the cropped texture. A frame with an exact-multiple size renders as before. A new button is drawn opaque. The sound plays once per CLICK transition and never while the button is held or hovered, and a button with no sound doesn't crash when clicked.